Each time the application icon is changed while the About window exists, the previous picture-box bitmap is left undisposed, so GDI handles pile up. Also, when the About window opens, focus does not land on its button. The icon bitmaps should be released, and the window should open with the button focused.

In the Icon setter, when About exists, I set About.Icon and then assign value?.ToBitmap() to the PictureBox found under nameof(Icon). ToBitmap makes a new Bitmap on every call, and the old Image is dropped without being disposed. Its GDI handle stays alive until the finalizer runs, and repeated icon changes make that worse. I will fetch the PictureBox once, dispose its current Image, and then assign the new bitmap. A null value still clears the image, and the null-conditional dispose covers a box with no image. Nothing else should hold a reference to that bitmap, but I still need to confirm that.

When the About form is built, bt is both AcceptButton and CancelButton, but the initial focus probably goes to the first control in tab order, maybe the LinkLabel. Setting fm.ActiveControl = bt makes the button start focused. A test could swap the icon twice and check that the old image was disposed, and could check that the button is the active control after the window is shown.